The update-check form in EnSuite relies on two steps it never actually defines: removing the LocalComponents.xml file from the program folder, and the background check that asks the update server whether installed components have updates. Without them the update check cannot run. The form should clear any stale components list, write a fresh one, run the server check in the background and report its result. The file path should be built the same way everywhere.

Before starting the background worker, the form calls DeleteLocalComponentsFile and then writes an empty LocalComponents.xml. It builds that path by joining Application.StartupPath, "\\" and the name from GetLocalComponentDetailsFile. The worker's DoWork hands argStrings to BasicUpdateCheck and stores what it returns in e.Result. Both helpers are called but probably not defined in this class, so that is the gap to close. I will add them as private methods on the form. The delete helper builds the path with Path.Combine and deletes the file only when File.Exists reports it, so a missing file is not an error. I will switch the existing path line to Path.Combine as well, so the file that is written and the file that is deleted can never differ. The check helper loads args[0] into an XmlDocument and passes it, along with the master XML URL in args[1] and the state info URL in args[2], to UpdateManager.CheckUpdateBasic.

UpdateManager lives in the DocumentManager namespace and its constructor is internal. I am assuming that is a different assembly, so the constructor has to become public. I still need to check that CheckUpdateBasic itself can be reached from here. The `as ApplicationBase` cast yields null if MainApplication is some other type, and the next call would then fail. XmlDocument.Load throws if the file is gone or malformed; in DoWork that exception probably surfaces through the completion handler's error. Tests should cover deleting the file whether or not it exists, and check that both URLs reach CheckUpdateBasic in the right order and that its message comes back unchanged.